The test harness that starts the whole program and drives its main window cannot yet test dialogs opened from menus. Administration windows such as the collection cache update and the maintenance window are modal. Each one blocks the test step that opens it, and each may pop up message boxes that would hang an unattended run. I want these windows testable end to end. A test should be able to act on a dialog once it appears, find its controls by name, and check which message boxes came up, without anyone clicking them away.

Today the harness's Run method takes the shared lock and hooks a one-off Application.Idle handler that runs the test's step against the main window. It then invokes the program's entry point and rethrows any failure the step recorded. That works for anything non-modal. But a step that clicks a menu item opening a modal form never returns until that form closes. Any MessageBox the program shows blocks the run in the same way.

My fix uses the same idle mechanism the harness already relies on, so nothing needs a separate thread. A helper WhenShown<T> registers its own idle handler before the step clicks the menu. On the first idle where a visible form of type T exists, the handler unhooks itself and runs the action. It closes the form in a finally block unless the form is already disposed, so a failing assertion cannot leave a modal open. For message boxes I hook a second idle handler for the whole duration of Run and remove it at the end. It finds visible open forms whose type name is MessageBoxForm, records the caption and text into a static Messages list, and closes them. The text comes from a private field, msgbox_text, found by reflection. That field probably only exists in Mono's WinForms, so I use a null-conditional read. Messages is cleared at the start of each Run, and the lock keeps runs from overlapping. A Control<T> helper finds a named control anywhere on a form and insists on exactly one match.

The new cache-update and maintenance tests exercise all three pieces. They check list contents and button states, and assert that messages starting "Unblocked" or "Update Complete" were seen.